The form's field initializers load MessageMark_forView.png and FocusMark_forView.png using paths built with backslash separators. On a host where the backslash is not a directory separator, the files are not found and the view form cannot be created. The icon paths should work on any platform.

ViewDisplayForm loads two bitmaps in field initializers by appending a "\image\icon\32\..." relative path to My.Application.Info.DirectoryPath. Field initializers run before InitializeComponent, inside the constructor. If the Bitmap constructor cannot open the file, the form fails to construct. A backslash is only a separator on Windows. Elsewhere, the whole tail becomes one odd file name, so the load fails. A forward slash works on Windows too, so the smallest fix is to switch the literals to "/image/icon/32/...". Path.Combine would also work, but it would be a different style from the rest of the project.

The same backslash pattern runs through MainForm's initializers and its tile-size reload, MapSettingForm's icon_page_img, and ViewDisplayForm's view_display folder loader, including the "24\", "32\" and "256\" subfolder prefixes. All of them need the same swap. A test should build each form and check that these images load with forward-slash paths.